The stream-type and product-type enums have been renamed across the solution so they match the categories the rest of the system uses. This view model still refers to the old member names in its stream filters and in the qualifier defaults for new streams, so it no longer builds. It also still imports a namespace it does not need. The view model should use the current names and keep exactly the same behaviour: which streams a product may be placed on, and which corporate qualifier a new stream gets for each stream type.

This view model filters the available streams in two places. One filter applies when an existing product is checked against the stream list. The other applies when a new product group is created. Both keep only streams whose StreamCategoryId equals the integer value of StreamType. They then narrow the list by product. Product 10004 in the expense category may go only on stream 7 or on deletable streams. An expense product of the "return" type may go only on stream 6 or on deletable streams. Purchase and sales products may go on streams 1 through 5, 8, 9 or deletable streams. Generic products may go on streams 2, 3, 5, 7, 8, 9 or deletable streams. When a new stream is created, a switch also sets CorpQualifierId for prices, shrinkage and expense streams from CurrentUserClass, and other stream types keep the default qualifier.

All of these refer to enum members that no longer exist. StreamTypeEnum now uses Exp, Rev and Shr where this file had Expenses, Prices and Shrinkage. Product_TypesEnum now uses Cash in place of Return, Gas and Non_Gas in place of Purchase and Sales, and Scalar in place of Generic. The other view models are making the same substitutions, for example Revenues becoming Rev and the deck lists keyed on Exp, Rev and Shr. I follow that mapping, so both filters and the qualifier switch end up on Exp, Rev and Shr.

I will rename only the references and leave the predicates alone. The stream id sets, the DoNotDelete == 0 escape, the 10004 special case and the order of the checks all stay exactly as they are. Order matters here. The 10004 check has to run before the Exp-and-Cash check, and that check has to run before the Gas or Non_Gas check, or a product could fall into a wider stream set than intended. I could merge the two near-identical filters into one helper, but that would change structure in the same step as a rename. Keeping this a pure rename makes it easier to confirm that nothing else moved.

The thing I most need to confirm lies outside this file. The comparison with StreamCategoryId casts StreamType to int, so the renamed members must carry the same numeric values the database stores for those categories. Otherwise the filters quietly return nothing or the wrong streams. I need to look at the StreamTypeEnum and Product_TypesEnum definitions and check that Exp, Rev and Shr line up with the old expense, price and shrinkage ids. I also need to check that the product-type values still match ProductType as it is loaded into ProductDefaults and the product rows.

The PRIVARA.PhdSql.Tables.EditMethod import is no longer used. I will drop it after checking that no remaining type in this file resolves from that namespace. I also want to make sure no other file in the solution still uses the old enum names, since any leftover will fail the build the same way.

A test should cover both filters. For each stream category and product type it should assert the exact set of stream ids that pass: product 10004 on Exp, a Cash product on Exp, Gas and Non_Gas products, and a Scalar product. Each case should include a stream with DoNotDelete == 0 to show the escape still applies. A second test should create a new stream for Rev, Shr and Exp and check that CorpQualifierId takes the prices, shrinkage and expenses qualifier ids from CurrentUserClass. Any other stream type should keep its default qualifier.